The developer tools have no way to see what the app did during the current run. There is no network log that lists the API calls made and how the server answered them, and there is no view of the analytics events and screens that were reported. Developers and testers want both lists inside the app, oldest first. With them they can check requests and tracking on a device without attaching a debugger or reading the trace output.

Every API client request goes through GnTokenMessageHandler. Today it only adds the customer or guest token via IAuthenticationService and forwards exception logging. The base class exposes an OnHttpResponse hook. Overriding it gives one place that sees every answered call, so I don't need to touch each API client or wrap another handler in the chain. I'll keep a List<string> with one line per response: the method, the request URI and the numeric status code. I'll expose it as a Calls array snapshot for the network log screen. The handler probably gets used from several threads at once, so both the add and the copy take a lock on the list. Returning a copy means the screen never enumerates a list that is still growing. Only answered calls land here. Requests that throw go to OnExceptionLog instead, so they won't appear in this list.

Other pieces are needed too. The Droid AnalyticsService should keep what it reports in the same way. A shared log fragment should list the lines. The developer feature map needs entries for the analytics logs and the network log. The network entry resolves the handler from the Locator. I still need to check that the Locator hands out the same GnTokenMessageHandler instance the API clients use; otherwise Calls will stay empty. A test should send a request through the handler with a stub inner handler. It should then assert that Calls holds "METHOD uri status" and that the entries stay oldest first across several calls.